The MainForm tests read inconsistently. Some places spell out `System.Collections.ArrayList` in full, while others in the same file just write `ArrayList`. One test also sets private fields by calling reflection directly, even though every other test uses the existing `SetField` helper. The inconsistency makes the setup code noisy and harder to scan, and it hides what each test is really arranging. I want the tests tidied so they use one style throughout, with no change to what any test checks or how it behaves.

The tests in this file build a MainForm without running its constructor, using `FormatterServices.GetUninitializedObject`. They then fill in the private state that the method under test needs and call that method through reflection. Much of that state is `ArrayList` data: `newParts`, `deletedParts`, `pendingRows`, `reportSections`, `allAssembly`, `newAssembly`, `deleteAssembly`, plus the row lists inside them. The revision-report test, the export test and the assembly test all write the type as `System.Collections.ArrayList` every time. The bolt test further down writes `new ArrayList { "M20", 7 }` without qualification. That unqualified use already compiles, so `System.Collections` must be imported at the top of the file, and the long form buys nothing.

The bolt test has a second inconsistency. It assigns `boltHeader` and `attributeNames2` by calling `typeof(MainForm).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...)` inline. Every other test goes through `SetField(form, name, value)`. Neither problem is a bug. They are noise, and in tests whose whole point is careful setup, noise makes it harder to see which fields matter.

My plan is to shorten every `System.Collections.ArrayList` to `ArrayList` and route the two inline reflection writes through `SetField`. Other routes are possible. I could add a separate alias or a fixture builder, or switch these collections to `List<object>`. The switch is not an option, because the fields on MainForm are `ArrayList`. `WriteRevisionReport` and `ExportRevisionFile` read them back, and the `reportSections` result is cast to `ArrayList`. Changing the element types would change what the tests exercise. A builder would be a larger refactor than a style cleanup calls for.

The `SetField` swap needs some care. I still need to confirm that the helper looks fields up with instance and non-public binding on `MainForm`, or on the object's runtime type, which is the same thing here. If it did, for example, a public-only lookup, `boltHeader` would not be found and the test would fail at setup. The other tests already use it for private fields such as `leftListBox`, `pendingRows` and `model`, so it very probably uses the same flags. I also want to be sure the helper does not throw or skip when the declared field type differs from the value's type. `attributeNames2` receives a `List<string>` and `boltHeader` receives a `BoltHeader`, and both matched under the direct `SetValue` call, so that should carry over unchanged.

Nothing outside this file needs to change. The field names, the method names invoked through reflection (`WriteRevisionReport`, `ExportRevisionFile`, `AppendReportLines`) and the assertions all stay as they are. The encoded `StringTable.Decode` arguments stay exactly as they are too. I will also leave alone the `System.Windows.Forms.*` qualifications and the `pelnovel.CSLocalization` qualification. Those are separate namespaces, and whether to import them is a different question from the `ArrayList` one.

No new test is needed. The real check is that every existing test compiles and passes exactly as before. The revision-report assertion on the first entry of `reportSections` should still hold. The export test should still produce its output from the three sections. The bolt test should still drive `AppendReportLines` with the header's `size` and `id` flags set. If any of them changes outcome, the likely cause is a difference between `SetField` and the direct reflection call, and that is where I would look first.